The shared library is about to gain its own static class named Math, holding tolerant double comparisons and unit-stripping helpers. Code that calls Math.Min, Math.Max or Math.Round without qualification would then bind to the wrong type or become ambiguous, and the build would break. The bounding-box extension code for grids and element groups must keep compiling and return exactly the same boxes as today. The text-box, dialog-sizing and DPI-scaling code in the library is affected the same way.

The extension code builds bounding boxes from the tessellated points of a grid's curve. It tracks running minimum and maximum X, Y and Z through Math.Min and Math.Max, then stores them in a new BoundingBoxXYZ. A second routine merges each element's box into a running total the same way, taking per-axis minima of the Min corners and maxima of the Max corners. These lines mean System.Math. Once the library defines a type called Math, lookup for the bare name probably finds that type, or reports an ambiguity if the file imports both namespaces. The new type has no Min or Max, so the calls stop compiling, even though the arithmetic itself is fine.

I could give the new class a different name. But it is the name the rest of the library already uses: the double extensions call Mitero.Library.Math.EQ and EPS, and the string extensions forward StripUnits to it. A per-file alias such as "using Math = System.Math" would also work. It is easy to miss, though, and it would block any later bare use of the library's Math in the same file. Writing System.Math at each call is explicit and needs no extra using directives, so I qualify every Min and Max here. The same rewrite applies to the autocomplete text box, the input dialog's width calculation and ScaleForm. I still need to check the rest of the project for any bare Math call inside a Mitero namespace.

Behaviour must not change at all. The same methods run on the same arguments, and the starting min/max values, the tessellation and the first-box branch stay as they are. A useful test builds the solution and checks the result for a grid with a known curve, asserting the box's Min and Max corners. It should also merge two overlapping element boxes and assert the combined extents, so that any accidental binding to the wrong Math would show up.